When the database tool runs as its own program, the Detach option does not appear, even though the standalone tool is meant to offer it. The visibility of Detach and of the description should follow whether the tool is running standalone, so that users of the standalone tool get the option.

Today IsStandalone is a plain auto-property. DetachVisibility and DescriptionVisibility probably derive from it, but nothing raises change notification when it is set. The startup code is about to set IsStandalone to true after it gets the exported view model and before Run. If the view is already bound at that point, the bindings keep whatever they read first, which is the non-standalone default. I could instead pass the flag in at construction, but the view model comes from a container export. Setting the property afterwards is simpler, so the setter has to announce the two dependent properties.

I'll give the property a backing field, isStandalone, and call OnPropertyChanged for "DetachVisibility" and "DescriptionVisibility" in the setter. I'll leave IsStandalone itself unannounced because it is internal and unlikely to be bound. A test should set IsStandalone on a view model and assert that PropertyChanged fires for both names. It should also check that DetachVisibility reflects the new value. I should still check whether anything else derives from IsStandalone and needs notifying too.